In this semantic-check rule, the local collection that gathers feedback entries is called `list`. That name says nothing about what the collection holds and makes the method harder to read. Rename it so its purpose is clear, and leave the rule's behaviour exactly as it is.

The method takes the current FBlock from the context and creates an empty `List<IFeedbackEntry>` called `list`. If the block passes `IsSafetyUserBlock` and has statics, it walks the data members. For each member where the multi-instance interface is not used and `IsAckGlMultiInstanceDeep` is true, `CreateFeedbackMessage` appends an entry to that collection. The method then returns it. The name `list` only describes the container type and says nothing of the contents. Naming it `feedbackEntries` matches the element type and the method's role.

The collection appears in three places: its declaration, the argument to `CreateFeedbackMessage`, and the return. All three need the new name. Nothing else changes: the conditions, the early-return path above, and the return type stay the same. The variable is local, so no callers are affected. The existing tests for this rule should still pass unchanged. No new test is needed because behaviour does not change.